On the Form 1120S Schedule K-3 screen, when Part 8's EIN or reference ID fields are flagged and later fixed or no longer apply, the error marks clear but the boxes can stay highlighted. The highlighting should reset along with the errors. Separately, the validation errors dialog should be released once it closes.

Right now the Part 8 validation block clears the error provider marks on chkSchk3P8EinreasonIndYes, txtSchk3P8Ein and txtSchk3P8Refid unconditionally. That covers the case where the user unchecks chkSchk3CompletePt7IndYes. The comment says outright that the EIN box's back colour is not reset. Other validation paths probably set a highlight colour on these boxes, so a stale tint survives after the error icon is gone. I'll set both txtSchk3P8Ein and txtSchk3P8Refid Appearance.BackColor to Color.White in that same unconditional clearing step, before the chkSchk3CompletePt7IndYes check. That way the reset also happens when Part 7 is unchecked, which is exactly the stale-state case. I'll update the comment so it no longer claims the colour isn't reset. I still need to look at whether the checks inside that block re-apply a colour for the failing cases; if they do, the order stays correct.

Lower down, a valvaNix dialog is created and shown with ShowDialog but never disposed. A modal form isn't disposed when it closes, so I'll dispose it after ShowDialog returns. A test should pin two things. First, after a failing validation, a fixed or unchecked Part 7 leaves both boxes white with no error mark. Second, showing the error dialog repeatedly doesn't leak handles.